When a record is saved, whether it is inserted or updated, its remark field (Beizhu) is stored with the name (Mingcheng) value. Whatever the user types as a remark is lost and replaced by the name. Saving should store the remark the user actually entered, so remarks survive a round trip through the database.

Both save paths in this helper build a command from `vs` and bind each parameter from the matching property. `@Bianhao`, `@Mingcheng`, `@Height`, `@Width` and `@Background` are bound correctly. `@Beizhu`, though, gets `ToDbValue(vs.Mingcheng)`. Every saved row therefore has its name duplicated into the remark column. It looks like a copy-paste slip from the line above, and it is repeated in both methods. The fix is to bind `@Beizhu` from `vs.Beizhu`, still wrapped in `ToDbValue` so a null remark is handled the same way as the other strings. Both occurrences need the fix. Correcting only one would leave insert and update behaving differently.

No schema or SQL text change should be needed, since the parameter name already exists in both commands. Rows saved before the fix already contain the wrong remark, and that data probably needs a separate look. A test should save a record whose remark differs from its name, once through each path, then read it back and confirm the remark is stored unchanged. It should also check that a null remark is stored the same way `ToDbValue` handles other null strings.